Indicator readings with more than one decimal place are decoded wrongly. The device can report a decimal position beyond tenths, down to five decimal places, but only the first four positions (hundreds through tenths) are understood. All reported positions should scale the value correctly.

Right now, in `Ind`, the parse path takes byte 1 of `mData`, masks it with `NUM_BIT` (0x03), casts the result to `NumBit`, and switches on it. So only values 0 to 3 are reachable, which maps to Hundred through PointOne. Any finer decimal position the device encodes in the higher bit loses that bit and is read as a coarser scale. A field like "1234" therefore gets the wrong magnitude. The fix is to widen the mask to the low three bits (0x07), so values 4 to 7 reach the switch. It is simpler to extend the existing mask-and-switch than to add a separate lookup. I also need to update the comment.

The `NumBit` enum needs members for the extra positions, down to PointZeroZeroZeroZeroOne. The switch needs matching cases that divide the parsed double correctly. `OVERFLOW_BIT` is 0x04, which now lies inside the widened mask, so I have to check how overflow is encoded before relying on it. Tests should cover "1234" at each of the eight positions, and the existing Hundred through PointOne results should stay unchanged.